The ChangingColorsExample code is hard to read because of noise that adds nothing. It has explicit generic arguments where inference works, pointless local copies of parameters and values, and handlers wrapped in verbose delegate constructors. Please tidy ChangeColors, ComputeParity and CreateBoard so they read like ordinary C#, in line with the other example programs. Behaviour must stay exactly the same: same board, same colours, same click-to-swap.

Right now ChangeColors calls PABCSystem.PABCSystem.Swap with an explicit Styles.TStyle type argument. The compiler can infer it from the two ref Colors elements, so the argument can go. ComputeParity copies row and column into x and y before returning (x + y) % 2. It can use the parameters directly. The behaviour stays the same, including the -1 result for a negative odd sum that the comment already notes. CreateBoard builds origin and then aliases it as position. TPoint seems to be a struct, so that alias is just a copy. Passing origin straight to the TBoard constructor gives the same value. The Rule assignment and the OnMouseDown subscription wrap methods in new System.Func<int, int, int> and new Events.TMouseEventHandler. Method group conversion does the same job.

I am keeping CreateBoard on one line and leaving its statement order alone. ResetCoordinates and ResetDimensions still run before the board is built, and the handler still hooks up after Scene.Add. A test should check that the board gets the expected Styles. It should also check that Rule returns 0 or 1 by parity for non-negative cells, and that two mouse presses bring Colors back to its original order. The sibling examples are getting the same cleanup.